When the quote address list download fails or is cancelled, GetQuoteAddressList in AccountDispatcher throws instead of reporting back. Callers waiting on OnGetQuoteAddressList never hear anything. The failure should be logged, and subscribers should still be notified with an empty list.

In the DownloadDataCompleted handler, the code goes straight to wrapping e.Result in a MemoryStream and deserializing a ServerModel. When the WebClient request fails or is cancelled, reading e.Result throws. That exception escapes the handler, and OnGetQuoteAddressList is never raised. Any UI or flow waiting for the address list stays stuck, and the real cause is never logged. The fix is a guard at the top of the handler. If e.Error is non-null or e.Cancelled is true, I log through AppGlobal.Logger.Error using the error, or a placeholder exception for cancellation since e.Error is then null. Then I raise OnGetQuoteAddressList with the empty list that is already created, and return.

I prefer this guard to wrapping everything in try/catch. It keeps the failure path explicit. Invoking the callback with an empty list keeps the contract of the event, so subscribers probably treat an empty list as "no servers" without any change on their side. Deserialization of bad JSON is a separate failure, and this guard does not handle it.

A test should simulate an errored download and a cancelled one. Each should produce one logged error and one OnGetQuoteAddressList call with an empty list, and no exception.